When a new user logs in, their favourites file should start empty. Today, if the server has nothing for that name, the previous user's favourites stay in fav.txt. They then appear as the new user's and are uploaded under the new name on 注销.

Login downloads the user's favourites from the server into 设鬼初始化\fav.txt. The code treats a failed download as "new user" and swallows the exception with an empty Catch. The problem is that the existing fav.txt is left alone. Whatever the last logged-in user saved stays on disk, and 注销 uploads that file, so one user's list ends up stored under another user's name.

The simplest fix is in the Catch itself: write an empty fav.txt there, so a new user really does start blank. I prefer this to deleting the file, because other code probably reads fav.txt and expects it to exist. It is also cleaner than clearing the file before every download. A failed download can also happen with a network error, not only for a new user, and in that case this wipes the local list too. That fits the existing "new user" reading of a failure. The comment should say why the file is emptied.

A test should log in as a user who has favourites, then as an unknown name such as 新来的. It should assert that fav.txt is then the empty string.